When a FlateDecode stream has decode parameters with an unsupported predictor (outside 10 to 15), decoding fails. The stream's content is left already inflated while FlateDecode stays in its filter list, so the stream is corrupt. A failed decode should leave the content exactly as it was.

Right now the FlateDecode case inflates this.Content first and only then looks at DecodeParm. If the predictor falls outside 10 to 15, it throws. According to the comment, the catch puts the filter back in the list. But by then Content has already been overwritten with inflated bytes. That leaves a stream whose filter says "compressed" while its data is not, and any later attempt to decode or write it out goes wrong. The same problem happens if GetDecodeParam itself throws after the inflate.

The fix is to validate before touching the content. I will fetch the param and reject unsupported predictors first. Only after that will I inflate and, if a param exists, apply the predictor pass and call RemoveDecodeParam. I am not adding a rollback copy of Content, because checking first is simpler and avoids the extra buffer.

The path with no DecodeParm and the path with a valid predictor behave as before. Parameters held in an array are still not applied.

A test should cover two cases. First, a stream with predictor 2 keeps its original bytes unchanged and keeps FlateDecode listed. Second, a stream with predictor 12 still decodes and drops its params.